The feed tray and bird thumbnail code in ViewController is hard to follow because of its local names. The tray index is called `dice`, the cost of the feed already on the tray is `costa`, and the sprite name built for the dialog button is `obj`. A reader has to reverse-engineer each one before the lock rule or the sprite update makes sense. There is also a cast on the preloaded bird that adds nothing. The code should say what it means, and the game should behave exactly as it does today.

The feed selection handler reads `selectFeedSlot.name` and maps "Feed01Button", "Feed02Button" and "Feed03Button" to indices 0, 1 and 2. It stores the result in a variable called `dice`, although nothing in it is random. It then looks up the `FeedStatus` cost of whatever sits in `feedOnTray` at that index and stores it in `costa`, falling back to 0 when the slot is null. Further down, each candidate feed is locked when `cost + current - costa > wp && cost > 0`. The rule is sound: the feed already on the tray is being replaced, so its cost is subtracted before the comparison. The names hide that reasoning, and the comments have to carry it instead.

I'll rename `dice` to `tray` and `costa` to `trayCost`, and update their uses in the switch, the null check, the `FindChild` lookup and the lock condition together. In the dialog handler, `obj` is only ever the sprite name, "feed_" plus the feed name, with "_eng" added when `language` is not 0. Calling it `spriteName` makes the assignment `sprite.spriteName = spriteName` read naturally. In the bird thumbnail fallback, the cast `(GameObject)preloadBirds[i-1]` before `.name` adds nothing. A later line in the fallback already uses `preloadBirds[i-1].name` without a cast when it builds the resource path, so the array is probably already typed as GameObject and the cast can go.

I considered restructuring more, for example replacing the switch with a lookup on the button name, or sharing the index mapping with the `if`/`else` chain that computes `index` in the dialog handler. That would change control flow in code whose edge cases I want to keep exactly: an unknown name prints "Error" and falls back to tray 0, and the dialog chain treats anything that is not Feed01 or Feed02 as index 2. A pure rename carries no behavioural risk, and it matches the same cleanup in the partial class's other files. There, index-shadowing loops become plain `for` loops and vague locals get descriptive names.

The edge cases have to come through unchanged. An empty tray still yields `trayCost` of 0. Free feeds, where `cost > 0` is false, are never locked. Choosing "EMPTY" still leaves `feedOnTray[index]` untouched. Nothing outside these methods refers to the renamed locals, since they are all method-scoped. The comments that mention `costa` need to be reworded so they do not point at a name that no longer exists.

A test should pin down the lock rule with the worked example from the comment. With a total of 30, 10 on this tray, a candidate costing 25 and a `wp` of 40, the candidate is locked because 45 > 40, and a cost-0 feed stays enabled. It should also confirm that each tray button writes the expected sprite name in both languages. Finally, it should check that the thumbnail fallback still loads from "Birds/" plus the first two underscore-separated parts of the prefab name.